When the counter pushes an investor position, the calc engine keeps only the today and yesterday volumes and the costs. It loses whatever volume the counter says is not available, so the engine overstates closable volume. The engine should treat that held-back volume as frozen.

OnRtnInvestorPosition turns a CSCalcInvestorPositionField into a CalcPosition. It derives TodayPosition and YdPosition from TodayPositionVolume and PositionVolume, and it passes OpenCost and PositionCost through. AvailablePositionVolume is never read. So if the counter reports a position that is partly held, for example pending exercise, the engine treats the full volume as usable. My fix is to carry the gap, PositionVolume minus AvailablePositionVolume, into ExerciseFrozen. I'm not adding a new field. The engine presumably already subtracts its own frozen and combined volumes, and the gap is counter-owned frozen volume that has to sit alongside those.

I need to confirm in the engine how ExerciseFrozen is combined with its own frozen and combination volumes. If the counter's "available" already nets out the engine's order freezes, the same volume could be subtracted twice. The gap could also come out negative, and I should check how the engine handles that. A test should push a position with AvailablePositionVolume below PositionVolume and check that the closable volume drops by exactly that difference. A second test should show that an equal available volume leaves things unchanged.